The private helper that builds a ModelProperty from a PropertyInfo is named GetType. That name reads like, and collides in intent with, the familiar GetType method. It misleads anyone reading the reflection code, and callers in GetEligibleProperties look as if they ask for a type rather than a model property. The helper should have a name that says what it returns. It also needlessly builds a second object and copies it over. Behaviour must stay exactly the same.

Today the helper GetType creates an empty ModelProperty mp. It unwraps Nullable to get the underlying type and repeats the eligibility test: a getter exists, there are no index parameters, and IsBindableType holds. If the test passes, it allocates a second ModelProperty, wfProperty, and fills it in. It sets Name, a ValueExpression of "Model." plus the name, and UnderlyingType. It sets IsPrimaryKey when the name equals "ID", or the declaring type's name plus "ID", ignoring case. It sets IsReadOnly when there is no setter. Then it assigns wfProperty to mp. If the test fails, the untouched mp comes back, so the documented "empty, never null" contract holds either way.

The problem is naming and clarity, not logic. A static method called GetType that takes a PropertyInfo shadows the meaning everyone knows. At the call site in GetEligibleProperties, "eligibleProperties.Add(GetType(prop))" reads as if a Type were being added. I am renaming it to GetModelProperty, which states what it returns. While I'm here, I will set the fields directly on mp instead of building wfProperty and reassigning. The result is the same object state with one less allocation. I am not removing the duplicated eligibility check, because the summary comment describes that repetition as part of the helper's contract.

The method is private, so the only caller to update should be the one in GetEligibleProperties, though I will search the class for any other use of GetType(prop). A test should check two things. An eligible property named "ID" or "<Class>ID" maps with the correct flags and expression. An ineligible property, such as an indexer, yields a non-null ModelProperty with every member unset.